In the WPF view presenter's close path, each lookup that decides whether a view model can be closed works out the view model's view type again for every entry of every navigation stack. Closing a view therefore repeats the same view-type lookup many times, and more often as stacks grow. The view type should be found once for each close attempt. Which window or content view gets closed, and when false is returned, must not change.

Close, CloseWindow and CloseContentView all search _navigation, a collection of stacks keyed by window or root control whose values hold view types. Each search runs x.Value.Any(a => a == ViewTypeOf(toClose)), so ViewTypeOf is called again for every stack element that gets compared. Close runs this search twice, once before CloseWindow and again before CloseContentView, because CloseWindow can fail when the matching stack belongs to the root control. ViewTypeOf probably does a lookup or reflection step, and its result cannot change while one call is in progress. My plan is to compute it once into a local viewType in each method and search with Contains(viewType).

Contains uses the element type's default equality, while the current lambda uses == on whatever the elements are. For Type values I expect both to behave the same, but the element type of the stacks still needs a look. In Close the one local serves both checks, and nothing there changes toClose in between. The default-pair behaviour stays as it is: when no stack matches, FirstOrDefault still gives a null key and the methods return false. A test should confirm that a view model whose view sits in a window's stack closes that window, that one on the root control's stack falls through to CloseContentView, and that an unknown view model gives false. If ViewTypeOf can be faked, the test should also show it is called once per method call.